The EQ and dynamics editor controls each hard-code their own knob ranges and defaults. Examples are the 20–20000 Hz frequency range with a 1000 Hz default, and the ±18 dB gain range with a 0 dB default. Every control repeats these numbers, so they can drift apart from each other and from the filter and compressor processing. The knobs should get their limits and defaults from a single authoritative place, shared across all editors.

In this control's SetupControls, knobFreq1 and knobFreq4 get MaxValue 20000, MinValue 20 and Value 1000 as integer literals. knobGain1 and knobGain4 get 18, -18 and 0. The other EQ editor uses the same numbers written as doubles, and it also sets Q knobs. The compressor editors repeat their attack, release, ratio, threshold and output-gain bounds, and also feed the ratio, threshold and output-gain bounds into the compressor graph. No single place owns these values, so changing a range in the processing code means finding every literal in every control. I am defining named constants on the processing blocks and using those in all the editors: FREQUENCY_MAX/MIN/DEFAULT and GAIN_MAX/MIN/DEFAULT on FilterBlock, with the matching Q and compressor sets. This also fixes the mix of int and double literals. I don't want a shared UI helper, because the block defines what is valid and both the GUI and the processing should read from it.

The values must not change. The constants need to equal the current literals exactly, or the knob ranges will shift without anyone noticing. KnobRounding and bypassButton.Activated stay as they are, since they are presentation choices, not parameter limits. A test should check that each constant matches today's numbers, and that every knob's Value lies within its MinValue and MaxValue after setup.